The DAO interface for objectives and controls, in namespace SistemaGestionRiesgos, is missing several queries for a study. Callers cannot get the scenario–objective report, threats without a control objective, controls without a threat, or controls with a threat through the interface. It should expose these queries so callers can use them without depending on the concrete class.

The interface today ends with ConsultarControlesRelacionadosConObjetivos, ReporteEscenariosObjetivosControl and ReporteEstadisticaObjetivosControlEscenario. The concrete DAO probably already has (or is getting) methods for the scenario–objective report and for threat/control mismatches, but without interface members, code that works through the interface cannot reach them. I am declaring four members: ReporteEscenarioObjetivo(idEstudio) returning DataSet, and AmenazaSinControlObjetivo(idEstudio, idEstudioEscenario As String), ControlSinAmenazaObjetivo(idEstudio) and ControlConAmenazaObjetivo(idEstudio), each returning System.Data.DataSet. This matches what is happening in sibling interfaces such as IDaoEstudioAmenazaControl and IDaoUsuario, which are getting similar additions.

The scenario id is passed as a String, not an Integer. That is unusual, and the implementation's signature has to match it exactly. Any class implementing this interface now needs these four members with Implements clauses, or the build fails, so I still need to check every implementer. A test should call each method for a known study and check that the returned DataSet has the expected tables and rows. It should include a study where every threat has a control, so the "sin" queries come back empty.